The doc comments on the recognition-basis enum talk in internal shorthand: KIPS notes, session version 3, energy-timemachine H3, "v2 metadata request-public-value", pre-5.1.2 handles. A maintainer reading them cannot tell what each basis means for a user. They should say plainly what evidence each value stands for and why the basis matters.

The summary on RecognitionBasis explains the enum through internal labels: that the family label is "strength-blind", a persistence version, and a milestone tag. None carries meaning for someone reading the code fresh. None is described as "a pre-5.1.2 saved handle whose label was inferred from the name", and InSetData as a metadata request term. I'd rather say what the basis is for. The label alone doesn't say how sure the recognition is, and the basis lets the result say so and ask the user to check. SetRecognition.NeedsCheck is what exposes that, so a cref to it points readers to the consumer.

For None I'll describe it simply as the keyboard not being recognized. InSetData becomes the model named by the SET's own data. FromName already reads as "Filename token" and stays as it is. This is comment-only. No values or their order change, so anything stored as these values should be unaffected, and I'm not adding tests. The neighbouring doc fixes elsewhere follow the same plain-language cleanup.